The arcade item placement and oscillation code in the replay namespace calls track-path and math helpers through single-letter names: trackPath.a, .b, .A and MathUtil.g. From these names you can't tell which call gives a point, which gives a parameter, which gives a tangent, and which is a sine. The code should read by intent, and its behavior must stay exactly the same.

Right now, items are placed on the track by calling trackPath.a(item.Distance) to get a point, trackPath.b(item.Distance) to get a path parameter, and trackPath.A(out tangent, parameter) to get a tangent. The tangent is crossed with -Up to get the ground normal. Oscillation offsets each item along that normal by MathUtil.g(r * 2 + Distance * 0.25) times Oscillation, and g is probably a sine. The same helpers are used this way in other places: GetPointAtDistance, GetParameter, GetTangent, Pow, Min, Max and Abs. So I'm moving every caller to those descriptive names together, and here that means four call sites. I'm not wrapping the cryptic names locally, because that would keep two vocabularies alive.

This file imports several namespaces, and another one might also define a MathUtil. To make MathUtil resolve to AppControl.MathUtil without ambiguity, I'll add a using alias, as the sibling files do. Nothing should change in the math. A test should place an item and check that its Position equals the track point plus the normal times the offset, and that the oscillated position matches the sine formula.